The toolbar's volume area gets sized wrongly when the window resizes before the toolbar buttons have been laid out. An early, bogus button width gets cached and is never corrected. Sizing should use the real button width once layout has happened.

On resize, when _ButtonWidthAndSpace is still 0, the code sets _Div and computes the button step from _Zoom100Button.Width plus its horizontal margin, then caches it. The comment claims the width is re-read while the button still has zero width. That only holds if the sum comes out to 0. Before layout the button reports a width of -1, so with any margin the sum is usually nonzero. That garbage value sticks, and every later volume-width calculation built on it is off. The same happens for a width of 0 with a nonzero margin.

I'll require _Zoom100Button.Width to be greater than 0 before using it, and otherwise leave the cache at 0 so the next resize tries again. That is smaller and clearer than adding a separate "measured" flag, and it reuses the existing sentinel. Re-reading _Div on each retry is harmless. A test should resize with the width at -1 and at 0 and expect the cache to stay 0. After a real width is set, it should cache width plus margin exactly once.